The camera manager holder records the settings file name before the config is read and cameras are detected. If that work does not finish, later calls with the same name return a manager that was never set up. Record the name only once both steps have run.

Right now the holder assigns `_settingsFile` inside the argument to `readCameraConfigFile`, before the read happens and before camera detection runs. The early return compares `settingsFile` to `_settingsFile`. So if the read or the detection throws, the name is already recorded. Every later call with that name then returns `_cameraManager` without configuring it. The same applies if another caller can reach the comparison while setup is still in progress, which depends on the surrounding locking and probably needs a look.

I'll pass `settingsFile` straight to the read and assign `_settingsFile` only after the detection block. The rule that a failed read is not retried stays as it is: a `false` result still logs its warning, and the name is still stored afterwards. I'll update the comment to match. A test should pin down both cases. A read or detection that returns false must not be retried on the next call with the same name. One that throws must be retried.